The settings screen has two ordering bugs. When it opens, the language list is sometimes built before the settings have loaded, so the selected language can be missing or wrong. When the user toggles autosave, the "set by user" marker and the autosave value are saved in an unordered way, so one save can overwrite the other. Both should happen in a reliable order.

In the SettingsViewModel constructor, LoadContent() is started but not awaited, and UpdateLanguageList() runs immediately afterward. UpdateLanguageList reads Settings.Language to pick _selectedLanguage, so Settings can still be null or stale at that point. A constructor cannot await. So I'll move the two calls into a private async helper that awaits LoadContent and then builds the list, and start it fire-and-forget from the constructor. That keeps the constructor synchronous. Exceptions from that task go unobserved, the same as for the un-awaited LoadContent call today.

The Autosave setter has the same kind of race. OnSettingsPropertyChanged does a read-modify-write save, and UpdateAutosaveIsSetByUser does a second one without waiting for the first, so the two saves can interleave and drop one update. Since OnSettingsPropertyChanged returns a task, I'll chain UpdateAutosaveIsSetByUser after it with ContinueWith. That way the "set by user" write only starts once the save of the new value has completed. The continuation runs whether or not the first save faults, and I still need to check which thread it lands on.

Tests should check two things. First, SelectedLanguage matches the loaded Settings.Language even when loading is slow. Second, after toggling Autosave, the stored settings contain both the new value and the user-set flag.